The exact-date column replacement no longer fits the reworked provider setup: column providers now receive their rule when they are created, and reading a cell's date can come back empty. Date column replacements should build against this and still show the target date as year-month-day.

Right now ExactDateColReplaceProvider has no constructor and reads the target through Value.TargetValue. The base ColumnReplaceProvider now takes the rule in a protected constructor, so this class needs a constructor that passes its ExactDateColReplaceRule to base. The 1900-01-01 check in SetColor should then compare against Rule.Target. Keeping the check here, rather than moving it up into the base, keeps the "base colour only" behaviour for early dates local to the date provider. For Rule.Target before 1900, SetColor still applies the base colour and returns without formatting or rewriting.

The other trouble is cell.DateCellValue, which is probably nullable now, since the reworked query providers store it in a DateTime?. The base ReplaceContent now writes Rule.Target into the resolved cell before ApplyCellStyle, so falling back to Rule.Target when the read is null matches what the cell should already hold. The value is still read before SetDataFormat and written back after it.

Tests should check three things. A target after 1900 ends up with the year-month-day format and the same date. A target before 1900 is left unformatted. Construction with a rule works. Other subclasses of ColumnReplaceProvider, and the code that creates these providers, still need checking for the new constructor.